In MergeResult and UpdateVoiceLibrary, the boolean that records whether a phrase or cell text already exists is called isMark. The name does not say what it means, so anyone reading these dedup loops has to work out its purpose from the body. The local should be renamed so its meaning is plain from the name. Behaviour must stay exactly as it is: same phrases kept, same voices added.

Both methods use a local isMark as a "seen already" flag. In MergeResult it is reset for each RecognizedPhrase in recognizedResults. It becomes true when a phrase with non-empty Text matches the Text of an entry already in result, and the phrase is added only when the flag stays false. In UpdateVoiceLibrary it is reset for each trimmed, non-empty cell text. It becomes true when some Voice in lib.Voices already has that Text, and the loop skips to the next cell when it is set. In both places the flag really means "this is a duplicate", so I'll call it isDuplicate. That matches the existing comments, which already talk about duplicates and repeats.

I'm keeping the flag-and-break form rather than switching to something like a lookup or a LINQ Any call. That would change more than the name. It could also quietly alter edge cases, such as empty-text phrases never counting as duplicates, or voices added earlier in the same range being found by later iterations. This is a pure rename of method locals. Nothing outside these two methods refers to them, so nothing else needs to change. Existing tests, if any, should pass unchanged. Ideally one would confirm that repeated texts collapse to the first occurrence and that empty-text phrases are all kept.